When a process's settings data is malformed XML, the SharePoint documents settings check throws a raw parse exception and does not report a validation failure. Malformed settings should fail validation gracefully, with a readable message saying the settings are not valid XML.

Right now the method wraps `process.SettingsData` in a `<root>` element and hands it straight to `XDocument.Parse`. It then reads `AllowStartManually` and the created or changed flags from the root's child elements. If the stored settings are truncated, hand-edited or otherwise not well-formed, `Parse` throws an `XmlException`. That exception escapes a method that already reports problems through a `message` out value and a boolean return. The caller then gets an exception where it expects a failed check.

I'll wrap only the parse in a try/catch for `XmlException`. In the catch I'll set `message` to a prefix saying the settings data is not valid XML, add the parser's own text, and return false. I'm catching that one exception type, not everything, so that other faults stay visible. The parser's text probably helps locate the bad spot. `updatedData` has to be declared before the try so the flag-reading code after it can still use it. A test should feed unbalanced or broken markup and check for a false result and the message prefix. It should also confirm that well-formed settings still parse and read the flags as before.